The 64-object watch list limit is hard-coded as a literal in several places: the "add rung objects to watch list" command and the watch list import warning. These copies can drift apart. All of them should follow one shared definition of the limit, so it is enforced and reported consistently.

Right now AddRungObjectsToWatchListCanExecute allows the command only while the selected watch list holds fewer than 64 items. AddRungObjectsToWatchListExecute takes at most Math.Min(64, descriptors.Count()) descriptors. Any that are already present, or that AddNewObjectToWatchListCommandCanExecute rejects, are skipped but still count toward the 64 taken. Elsewhere, the import path compares recordsOk.Count against its own literal 64 and passes 64 into the WatchlistImportMaxObjectsError message. The limit is really a property of the watch list itself, so I'm putting it on WatchListController as WatchListMaxSize and having every site reference that.

This keeps behaviour identical: the strict less-than in CanExecute, the Take bound, and the greater-than in import all stay as they are. Only the source of the number changes. The comment in Execute that mentions "the 64 taken" probably deserves rewording to refer to the maximum size, and other literal 64s in the project still need a search. A test should pin down that CanExecute turns false exactly at WatchListMaxSize items, and that import warns only when the record count exceeds it.